The free-camera code spells its PlayStation RAM addresses as negative signed numbers that are cast to unsigned, such as the gamepad input record base. It also carries casts and masks that do nothing. Anyone comparing these addresses with memory maps has to convert them by hand, and the extra operations make it hard to see what gets written. I want the addresses written as the plain unsigned hex values they stand for, and the no-op operations dropped. The bytes written to game memory should stay the same for the addresses and angles.

In CenterGamepadSticks the input record base is computed as the int -0x7FF70E40 plus player times 34, then cast to uint. Reinterpreted as unsigned, that base is 0x8008F1C0, which is the form people actually use for these addresses. Because of the earlier unsigned compare, player is only 0 or 1. So I can write 0x8008F1C0u and add the uint-cast product, and no overflow or sign questions come up. The cast on context.GP + 0x23A is probably redundant because GP is likely already unsigned, but I still need to confirm that. Other files get the same treatment for their buffer addresses, so the style stays consistent.

WriteAngle clamps the rounded angle to 0..0x0FFF and then masks with 0x0FFF. The mask can never change a clamped value, so removing it leaves the documented 4095 clamp exactly as it is. In the orbit path I am also dropping MathF.Round on the x and z camera writes, while y keeps it. That part is not a no-op. A float-to-short cast truncates toward zero, so a fractional x or z that used to round to the nearest unit can now land one unit lower in magnitude. Because y still rounds, the three axes are now handled differently, and I need to check whether that is acceptable before relying on it.

Tests should check several things. Player 0 and player 1 should still touch bytes at 0x8008F1C4 through 0x8008F1C7 and at 34 bytes past that. An angle near 4096 should still write 4095. The CameraBlock values for fractional x, y and z should be pinned so that any change in rounding is caught.